Payment schedule lines generated from a third party's payment terms are wrong. The balancing ("Equilibre") term is treated like an ordinary line, and no remainder line is ever built from it. The balance term should always come last and take its due date and settings from that term. Every Gecomaes helper version shares the same flaw.

Right now the loop that builds one F_DOCREGL per term filters the list with a predicate that is always true. The balancing term therefore goes through the same path as Pourcentage and Montant terms. The comment above the loop says balancing rules are skipped, but the code doesn't skip them. After the loop, the lookup for the special term uses a predicate that is always false. So registement is always null, and the final line only keeps the defaults from CreateF_DOCREGLFromDocument, with no date from GetNextEcheance. I'll make both filters test TypeRepartition against TypeRepartitionReglement.Equilibre: not equal in the loop, equal in the lookup. This is the split the comments already describe.

If several Equilibre terms exist, FirstOrDefault takes only the first and the rest are dropped. That's acceptable and matches the comments in the sibling helpers. If there is none, the trailing line is still created with defaults. The same two predicates need the same fix in every versioned Gecomaes helper. A test should pin down that a percentage term plus a balance term gives the balance line last, with its due date from GetNextEcheance.